Three value labels on the profit and loss / balance sheet form have long, meaningless names: the figure shown next to the "Indirect_Expenses" caption, the figure next to "Capital with Profit/Loss", and a hidden label holding the closing stock amount. Anyone reading the calculation code, the export rows or the tests cannot tell what these controls hold without tracing them back to the designer. Please give them names that say what they show, everywhere they are used, including the control names the tests look up. Nothing the user sees or any calculated figure should change.

Right now the designer declares, creates, lays out and adds to Controls three labels with opaque names. The one placed at (200, 264), sized 70 by 18, right-aligned and starting at "0", sits beside caption44, whose text is "Indirect_Expenses". The one at (754, 114), sized 64 by 18, sits beside caption51, "Capital with Profit/Loss". The third is AutoSize, starts at "0" and is not visible. The form code resets all three to "0" in several places, computes the first from caption28, caption31 and caption27, feeds it into caption17, and fills the capital label from caption49, caption46 and caption120 depending on caption07. The export code copies the capital label's text into the AMOUNT column next to caption51's text.

The problem is readability. These names carry no meaning, while the neighbouring code at least has captions and comments that explain the figures. I am naming each control after what it shows: indirectExpensesLabel, capitalWithProfitLossLabel, and closingStockLabel for the hidden one. The hidden label is reset twice in the same reset block, once next to caption112 and caption54 and once next to caption170 and label48, and I still want to check its other uses before settling on that name so it isn't misleading. I am not renaming the many captionNN and labelNN controls, and I am leaving snfiybjladvnlkbasfouhtqxzwqzzxxqaqwrqhwifgyim as it is. Renaming everything at once would make the change hard to review and would touch far more test expectations. Three controls with clear meanings is a small, checkable step.

The rename has to stay consistent everywhere. In the designer, the field declaration, the constructor call, the section comment, every property assignment, the Name string and the Controls.Add call all change together. The Name string matters on its own account because the tests find controls by that string, through Texts(form, "...") and Find. If the field is renamed but Name is not, compilation still succeeds and the tests fail at lookup instead. The Controls.Add calls stay in the same positions, so z-order and layout do not change. Location, Size, TextAlign, AutoSize, Visible and Text keep their current values.

Beyond the designer, I need to update every reference in the form's code-behind: the resets, the indirect expenses formula, the caption17 sum and the capital assignments. The row-building code that writes the capital label into AMOUNT also needs updating. A project-wide search for each old name is the real check. A resource file or any other place that stores control names as strings would still need a look, because the compiler will not catch a missed string.

I am deliberately not changing behaviour. The formulas that reference these labels keep their arithmetic exactly as it is. Whether those expressions are correct is a separate question from naming and should not be mixed into this change.

For tests, the existing assertions already pin down the values these labels show: 400.00 for indirect expenses and 6230.00 for capital with profit in one scenario, 6730.00 after a later sale, and 300.00 and 51900.00 in another. Those expectations should stay the same and only switch to the new control names. If they still pass with identical numbers, the rename left every calculation and the exported liabilities row unchanged.